On master tools, the closed sub-option slot at power grades 2, 5 and 8 is not recognised. The upgrade window should mark that slot as the new option. Instead, the closed-slot value is read as an ordinary stat option, so the slot is labelled as that stat.

In EquipmentOptionType, NONE is 0 and MAX is 10, one past the last real option. After MAX comes EOT_NONE, set to NONE. ECT_MASTER_TOOL_CLOSE_SUB_OPTION follows it with no value of its own, so C# gives it EOT_NONE plus one, which is 1. It therefore has the same value as the first real option after NONE. The summary comment says nothing about the closed slot, which uses 10, so when the upgrade window compares an option against ECT_MASTER_TOOL_CLOSE_SUB_OPTION, it probably never matches the closed slot and instead matches that first stat.

I will give the member the explicit value 10 and add a note to the summary comment. I could write it as MAX instead, but a plain 10 states the closed-slot value directly and will not move if options are ever added before MAX. Sharing a value with MAX has side effects. ToString or Enum.GetName on 10 may return either name, and a switch with case labels for both MAX and ECT_MASTER_TOOL_CLOSE_SUB_OPTION will not compile. I still need to check for such a switch, and for loops that run up to MAX and assume nothing else sits at 10. A test should check that the member's integer value is 10, and that the upgrade window marks a grade 2, 5 or 8 closed slot as the new option rather than as a stat.